Two match-playback problems need covering. When the ball leaves the goal and later comes back into it, the net should stay switched on instead of ending up disabled. Pressing the speed button after the fine speed button has set x1.5 should return playback to real time. Both show up as wrong-looking replays, so each needs a regression test.

For the goal, I build the smallest scene that reproduces it: a trigger box named porteria_local with a Porteria whose clothObj is a "red" object carrying an InteractiveCloth, and a ball with a 6.1 sphere collider. I move the ball out, into the goal, out again and back in, waiting between moves, then assert that the cloth is still enabled. The suspicion is that Porteria probably toggles the net on each entry or exit rather than setting it, so a second entry switches it off. That needs a look in Porteria itself. The test also expects the ball's collider radius to end at 20, which I take to be what Porteria probably sets on the ball after it goes in. Repeating the entry is the point: a single entry would pass even with a toggle.

For the speed controls, the existing test already checks that bg_speed shows x1 and that one waited second advances visor.currentTime by one. I insert a tap on bg_rapid and then bg_speed before that timing check. The same assertion then pins down that leaving x1.5 through the speed button really restores normal speed, and not just the label. Nothing else in this file has to change.